The database tests and the Module1 rate tests still insert into the Rates table with a CurrRate value alongside LowRate and HighRate. Rates should no longer take a stored CurrRate column, so these fixtures break or pin down a column we are removing. The tests should seed rates with only the low and high rates and still check the same view and lookup behaviour.

Today ViewCurrToCurrRateConvertsBothWays seeds currency 91 with a rate row that sets LowRate, HighRate and CurrRate all to 1500. It then asserts that ViewCurrToCurrRate gives a CurrRate2 of 1500 from currency 1 to 91, and the inverse going the other way. ViewLastDateRateTakesTheNewestRate inserts two rows for currency 92 with all three rate columns equal (12 and 10) and checks that ViewLastDateRate returns the LowRate of the newer date. RateIsTheLatestOneElseOne in the Module1 tests follows the same pattern. Once Rates has no CurrRate column, every one of these INSERTs fails before any assertion runs. I probably still need to check that the views and Module1.SelectLastRate no longer read a stored CurrRate either.

The smallest fix is to drop CurrRate from the column lists and value tuples and leave the assertions alone. That way the tests still check the same things: the conversion in both directions, picking the newest date, and falling back to 1 when a currency has no rates. Because the seeded LowRate and HighRate are equal, any conversion rate the view builds from them is unambiguous. The expected 1500 and 12 stay valid whether it uses the low rate, the high rate or an average of the two. I keep those values equal on purpose, so the tests pin the lookup and direction logic rather than the exact formula. I also still need to look for other fixtures or scripts that insert CurrRate into Rates.